Engine tests currently write into the same player data folder that the real player and other test runs on this machine use. Runs can clobber each other and the player's real data. Later tests can also stall on HTTP and file work after fades. Each run should be isolated and start clean.

Today the EngineTest base constructor only turns off console logging, resets the Engine and hooks logMessageReceived. Nothing points player data anywhere special, so tests read and write the shared folder. State left behind by one test or run can leak into the next, and the tests can touch the player's own data. The engine probably reads a SELVILIN_DATA environment variable for its data root; that still needs a check. My plan is to create a temp subdirectory once per run in a static constructor and set the variable there, before any test runs. Each test's constructor then deletes that folder if it exists, so every test starts empty. Using a per-run temp folder, not a fixed path, keeps parallel runs apart. The PNG test in another file should stop using the bare temp path for the same reason.

Separately, AsyncUtility.WaitUntilCancellationRequested keeps a pool thread blocked per fade step until its token is cancelled. The thread pool adds threads slowly, so later tests' HTTP and file work can queue behind those blocked threads. Raising the minimums with SetMinThreads to 256 is the least invasive fix; rewriting the fade wait is out of scope. A test should confirm that data written in one test is gone in the next.